The main menu entries for VAT codes, backup and archive restore, and the VAT payments entry on the VAT page, have no tests. Nothing checks that each entry opens the right screen, or that a quarterly VAT setup offers four periods and passes the chosen quarter on to the VA box. Closing the backup screen while it is still loading should also work without an error, because a user can close it before any work starts. These entries should be covered by tests that run them through their modal screens and check what those screens receive.

Today the core tests stop at the menu itself. They never click through an entry that opens a modal screen. That is harder to test because PerformClick blocks until the modal form closes. The test thread has to answer the screen while it is showing. Message boxes raised along the way block the same way, so they need answering too.

The approach I want is a shared helper, RunEntry, that starts a Windows Forms timer before running the entry. On each tick it walks Application.OpenForms. It skips forms that are not visible or not modal, and forms it has already handled, which it tracks in a HashSet so each screen gets one answer. Message boxes, which I recognise by "MessageBox" in the type name, get their first button clicked, which means OK or Yes. Every other form goes to a caller-supplied function, and the helper records the form's full type name when that function returns true. Both actions are queued with BeginInvoke rather than run inside the tick. Closing a form or clicking OK can open the next modal loop, and that should not happen while the tick handler is still running. I prefer this over adding test hooks to each screen, because it drives the real menu items as a user would.

The first test sets up a temporary data folder with one company folder, AZ1, because the restore screen lists the company folders. It points SessionState.AppState at that folder. Then, for the VAT codes, backup and restore items on frm__MainMenu, it checks that the expected form type (App.VatDetails.VatRateForm, BackupTool.BackupForm, ArchiveExtractor.MainForm) appears among the answered screens, closing each one. The folder is deleted in the Finally block. Some AppState field names here, such as ClientCode for the folder and SpacerTwenty for the company, are unclear, so I copy how the menu reads them rather than guess.

Closing the backup form from the test probably brings up its "stop?" question, and the helper answers Yes. That path calls CancelAsync on the workers, and if the form closes before they exist the call fails on a null reference. So the backup form's cancel branch has to call BgBackup?.CancelAsync() and BgWorkerProgBar?.CancelAsync(). The first call also has to target BgBackup rather than MyBgWorker. The rest of that branch, with its DoEvents calls and the closing message box, keeps the same order.

The second test sets VatPeriodicity to "B" for quarterly VAT, puts "01/01/2024" in CurrencyCode (which this path apparently reads as the reference date, although the field name is unclear), and sets UnitOfMeasure to "N". It then shows frm_MenuIVA and clicks btnVersamentiIVA. On the first PeriodForm the test records the cmbPeriodo item count, selects index 1 and presses OK. Any later PeriodForm is ended with cmdExit, and the VatAdjustmentForm is captured and closed. One edge case is that the entry probably loops back to the period list after the box closes. Without the Exit branch the test would hang, because the helper answers each form only once.

The assertions should pin down the behaviour that matters. There must be exactly 4 quarters. The second quarter must run from 01/04/2024 to 30/06/2024, as read from SelectedStart and SelectedEnd. The VA box must receive PeriodCode "06" and FiscalCode "2024". The page is disposed at the end. The test file needs an import of System.Windows.Forms for Form, Button and Application.